The scan-window validation in the connection setup paths throws an error that says the scan window "must be greater than Scan Interval". That is the opposite of what the check enforces. Users who hit it are told to do the wrong thing. The message should state the real rule.

In two places the code rejects the settings when _connectionScanWindow exceeds _connectionScanInterval or is below 2.5. It then converts the window to 0.625 units as a UInt16. The condition is correct, since a scan window may not be longer than the interval it sits in. The exception text says the window "must be greater than Scan Interval", though, so anyone who follows it raises the window and fails again. I'm changing only the wording to "must not be greater than Scan Interval". The comparison and the 2.5 lower bound stay exactly as they are.

The same condition also fires when the window is below 2.5, and the new text still doesn't mention that. That is a possible follow-up rather than part of this wording fix. Both throw sites carry identical text, so both need editing to keep them in step. A test should set the window above the interval and assert the corrected message at both call paths. It should also check that a window equal to the interval still passes.